In the generated tutorial scene, fast-forward does not speed up the voice-over: the FastForward component sits on its own "FastForward" object with a private AudioSource, so changing its pitch and volume affects nothing audible. Cards built for the scene also make no sound when flipped, because their AudioSource has no clip. Fast-forward should act on the narration, and flipping a card should play a sound.

Right now the scene builder creates FastForward through Add with a dedicated "FastForward" node under the bar, adds an AudioSource there, and then hand-attaches a Button whose onClick calls GoFastForward. Fast-forward works by setting the pitch and volume of the AudioSource on its own object, so it drives an empty source instead of the voice-over. I'll put FastForward on voiceOver.gameObject so it reaches the narration's AudioSource. The clickable control becomes a separate element made with the Button helper, wired to fastForward.GoFastForward, and the "Clock" TextMeshProUGUI is parented under that button's transform so the label stays on the bar. I'm not keeping the old node with a reference to the voice-over source, because the component acts on the source on its own object and making it look elsewhere would mean changing it too.

For cards, the builder already adds an AudioSource to every CardAnimator, but no clip is ever set, so I'll assign Clip("Card Flip", 1). I still need to check that a "Card Flip" asset exists where Clip loads from. A test should confirm that the voice-over object has FastForward next to its AudioSource, that the button's click raises the voice-over's pitch, and that every generated card's AudioSource has a non-null clip.